The plugin's clip path getters carry misleading names. ConfigCustomClipUpPath, ConfigCustomClipDownPath and ConfigCustomBackgroundClipPath all have the "Config" prefix, and the section header above them reads "CongifgFile "ClipName" Getters", which is misspelled and unclear. The names should say plainly that these properties return custom clip paths. Two small code-hygiene issues should be cleaned up in the same pass. One is an if statement jammed onto the end of the line in the patch setup. The other is a stray `new` modifier on the static Log field. Behaviour should not change.

Right now the plugin exposes three internal static string properties. Their getter bodies return the paths for the up, down and background clips. The Harmony patch classes read these properties: the animation-clip patch uses the up and down paths, and SetIsPerformingPatch.Prefix uses the background path. The "Config" prefix makes the properties read as if they were ConfigFile entries, and the header comment has a typo. Both make the code harder to follow. I want the plain names CustomClipUpPath, CustomClipDownPath and CustomBackgroundClipPath, and a header comment that just says "Clip path getters".

I am renaming the properties instead of only fixing the comment because the name is what misleads callers. All the properties are internal, so every reference should sit inside this assembly. I still need to search for and update each use. The known uses are the three reads in Patches: the up swap, the down swap, and the background prefix. A stale reference would fail to compile, so nothing can slip through quietly. The getter bodies stay as they are.

While I'm in here, I'll move `if (setIsPerformingOriginal == null)` onto its own line after the GetMethod call. The logic is unchanged, including the early return that skips the later patches. I'll also drop `new` from the Log field declaration. I should confirm that the base class has no member this field is meant to hide; if it does, removing the modifier could bring back a compiler warning. For testing, a build plus one in-game run is enough, checking that the up, down and background clips still swap.